The score tally screen shows wrong running totals. After the ratings and time bonuses appear, the total adds their raw values instead of the dollar amounts shown beside them. Episode 6's main goal should need a total over $80,000, not $50,000 or more. Finishing level 8 should also unlock the next level. The goal and the shown total must agree, and progress must not stall after level 8.

During the tally, the ratings line shows "$" plus (int)ratings*1000 and the time line shows (int)time*100. The total, though, is built from totalScore plus raw ratings, and then from totalScore plus (int)time. So the running total jumps by a few units rather than by the bonus just shown. I will use the same scaled expressions the tally lines use, so each step adds exactly what appears on screen. For episode 6, the achievement check sets mainGoal when totalScore >= 50000. I will change it to a strict totalScore > 80000. I still need to confirm that totalScore holds the same figure the screen shows by then. If it does not, the goal would judge a different number than the player sees.

In the level 8 branch, when lvl_08_Complete is set, only mainGoal_Hand is activated. I will also clear nextLevel.isLocked there, probably as the other levels' branches already do. A test for episode 6 should aim totals on both sides of 80,000. It should check that the shown total lands near each aim. The goal marker and lvl_06_Complete should hold only above the line.